Deserializing a response where an HTML-stripped string field holds JSON null currently fails: the HTML-stripping converters throw instead of producing a value. Such fields should come through as null. Fields with text should still have their tags stripped as before, including keeping line-break tags where that converter allows them. Otherwise one empty description or similar field breaks the whole object.

Both HTML-stripping converters pass the result of serializer.Deserialize<string>(reader) straight into Regex.Replace. When the JSON token is null, that deserialize call probably returns null. Regex.Replace rejects a null input with an ArgumentNullException, so deserialization aborts. The first converter removes every tag with the lazy pattern. The second removes all tags except the br variants, using its lookahead. Both have the same flaw.

I'll read the value into a local once. If it is null I return null; otherwise I run the same regex as now. Returning an empty string instead would hide the difference between a missing field and an empty one, so null is the honest result. The patterns and WriteJson stay as they are. Tests should feed a JSON null to each converter and expect null with no exception. They should also check that "<b>x</b>" still becomes "x", and that "<br/>" survives while "<p>" is removed in the second converter.